In the used-item return dialog, ticking a row and leaving its return quantity blank currently lets the line through with a default quantity, instead of warning the user the way a zero entry does. Also, when one ticked row fails the quantity check, lines from earlier ticked rows have already been added to the detail list the caller reads. Blank quantities should be rejected, and a failed check should leave the detail list untouched.

Right now the validation loop walks dgvMaintain and builds a UsedReturnAppD for each ticked row. It calls details.Add for each row straight away. The quantity check only runs when the nreturn cell is not DBNull. So a blank cell skips the "退库数量必须大于0！" warning and the line goes in with NRETURN at its default. When a later row does fail with NRETURN <= 0, the method returns false, but the earlier rows are already in details. The caller reads details through Details, so a failed validation can leave it partly filled.

For the blank case I'm adding an else branch on the IsDBNull test. It shows the same 12051 warning and returns false, so blank and zero are handled the same way. For the partial-fill problem I could clear details on every failure path, but that would also throw away anything already in details before this call, and I'd have to remember to clear at each return. Instead I'll collect the rows in a local pending BindingList. They get copied into details only after the loop finishes and the "12301" check on Qty passes. That way details is touched only when the whole run succeeds, and the 12301 early return also leaves it as it was.

Tests should cover four things. A ticked row with a blank quantity gives the warning and returns false. A mix of good and bad rows returns false with details unchanged. Having no ticked rows still gives 12301 with details unchanged. An all-valid selection adds every line, in grid order.